The guild dominion land popup looks up the current player by the old account-number field. That field no longer matches the key scheme used for the guild member table and the land-owner fields. As a result, a real guild member can be rejected as "not guild member", and the master-guild and captain checks can come out wrong. The popup should recognise the player the same way the rest of the guild code now does.

Right now NGUIGuildDominionLand uses DataManager.m_AccountData.PV31AccountNo in three places. It is the key for m_GuildDicMemberData.TryGetValue, and it is compared against m_CorpsLandOwner and a_guildLandData.corpsOwner. The guild data is being moved to string account IDs. NGUIGuildDominionLandListItem, NGUIGuildDominionGiftLand and NGUIGuardianBattle are changing with it, and member data now uses memberId and nickname. If this popup keeps the old field, its lookups use a different key from the one the table and owner fields use. The lookup then probably fails, and the method returns early after logging an error. So I am switching all three uses to strAccountID, the same field NGUIGuildDominionLandListItem and NGUIGuildDominionGiftLand use, so this popup identifies the player the way they do. I am not adding a conversion helper, because the sibling code compares directly.

The captain check still guards against an empty corpsOwner before it calls Equals, and I am keeping that guard. A test should confirm three things: a member whose strAccountID is in the dictionary gets past the membership check, isMasterGuild is true only when strAccountID equals m_CorpsLandOwner, and isCaptain stays false for an empty corpsOwner. The captain-button logic that depends on these flags still needs a look.